The cloud drive tests stop at creating, syncing and removing drives. Nothing in them exercises the drive report routes or the agent's local file system listing routes, even though the desktop UI relies on both. A regression in any report (summary, sync health, file states, file distribution, dashboard, transfer activity, historical trends) or in listing drives, free drive letters, directories and files would go unnoticed. I want end-to-end tests that run these routes against a real synced drive and a temporary folder, and that check the values returned, the error status for an unknown drive, and a listing of a path that does not exist.

The test class runs against a shared `DriveAgent` fixture. It creates drives with `CreateDriveAsync`, waits on conditions with `DriveAgent.Until`, and reads cloud-side content with `DriveAgent.Read`. The existing tests cover the drive lifecycle and cache cleanup. Nothing here queries the `/DriveReport/...` routes or the `/Management/list_*` routes. The backup tests being written alongside follow the same pattern for `/BackupReport/...`, so the drive side should get the equivalent coverage in the same style.

For the report test I create a drive, write a file with a known five-byte body, and wait until it reaches the cloud. Reports are computed from the drive's file state, and upload completing does not mean the state is final. So before reading anything else I poll `sync_health` until `filesNormal` is 1. Asserting `summary` straight after the upload would race the state update. Once that condition holds I can pin exact numbers: one file, `totalSizeBytes` of 5, the drive's name, and a single `file_states` entry named `report.txt`. I also check that `file_distribution` lists the file among its largest files and that `dashboard` echoes the drive id. A small local `Report` helper builds the URL with the escaped token and an optional query string, which keeps each assertion to one line.

Transfer activity is the subtle case. A drive the user owns has no shared drive id, so the backend's history has nothing for it. The honest expectation is a total of 0, and the response should still echo the requested direction, with `direction=1` reading back as "Upload". I put a short comment there so nobody later "fixes" the test to expect one transfer. For `historical_trends` I only require `transfersPerDay` to be an array, because its contents depend on dates. Requests for an unknown drive id "nope" on `summary` and `file_states` should come back with status 499, which is the error status the backup test also expects.

The file system test builds a fresh directory under the fixture's temp folder, with a random suffix so parallel runs don't collide. Inside it goes one subdirectory and one file. `list_drives` should include "/". For `list_available_drives` I first create a drive on letter Q. Then I expect E to be offered and Q not to be, which shows that letters already in use are excluded. `list_directories` should return only the full path of `sub`. For `list_files_directories` I don't rely on the order entries come back in. I map each entry to name plus `objectType` and sort, expecting "f.txt:1" and "sub:2". A path that doesn't exist should return an empty array rather than an error. That matters because the UI browses paths that may disappear.

Both tests share the fixture with other tests, so I avoid asserting global counts such as the total number of drives. I only check membership or values scoped to the drive I created. The letters R and Q must not clash with letters that other tests in the class use. That still needs a look across the class before I settle on them.

What the tests should pin down is the contract the UI depends on: the exact counts and size after a single synced file, the report shapes, 499 for an unknown id, letters in use excluded from the available list, and an empty result for a missing path.